Tidy up the readability of the licence window code and its surroundings without changing behaviour. The row-adding helper uses one-letter locals that make the layout code hard to follow. Dispatcher calls wrap method groups in an explicit new Action(...) that adds only noise. Nothing in the window should look or act differently afterwards; the goal is code that reads plainly for the next person touching it.

In LicenseWindow the constructor subscribes to license.Changed and marshals Fill onto the UI thread with Dispatcher.BeginInvoke(new Action(Fill)). The wrapper is there only to pick the delegate overload. I want to drop it and pass Fill directly. That relies on the compiler choosing the Action overload of BeginInvoke rather than the Delegate-plus-args one. I'll need to confirm that it builds and that Fill still runs through the Dispatcher and not inline, because the comment warns that Changed can be raised off the UI thread. In the row-adding helper the locals r, l and v become row, labelText and valueText. The method's parameters are already called label and value, so the short names only avoided a clash, and the longer names still avoid it. Row index, column assignment and the order in which children are added to Details stay exactly as they are.

The same cleanup runs through related code. In MainWindow the focus call turns into a lambda passed with DispatcherPriority.Input. The AppWindow alias goes away and FluentWindow is used directly. The RDP prompt variable becomes prompt, so it no longer shares a name with the password it returns. No test needs to assert new behaviour. The checks are a clean build, a licence change still refreshing the details grid, and each label still sitting in column 0 beside its value in column 1.